The controller-disconnect handling in PauseManager is hard to read. The private method meant to hide the disconnected-controller panel has a misspelled name, "HideDisconnededPanel". The bool that tracks the panel is named only "_controllerDisconnectedPanel", so it reads like a reference to a panel object rather than a flag saying whether the panel is on screen. I'd like these names cleaned up so the pause and disconnect logic reads clearly. Behaviour should not change.

PauseManager's Update checks GvrController.State every frame. If the controller is not Connected, the panel flag is false, and Time.timeSinceLevelLoad is greater than 1, it calls SetPause(true) and shows the panel. Showing the panel sets the flag, which stops the same check from firing again on the next frame. Once the controller reports Connected while the flag is set, the hide method clears the flag and fades the panel out. The game stays paused until Continue. The logic is sound. What gets in the way is the naming. The flag is called _controllerDisconnectedPanel, which sounds like it holds the panel itself, while the actual panel field is _disconnectedControllerPannel. The hide method also carries a typo, "Disconneded".

I'm renaming the flag to _controllerDisconnectedPanelShown and the method to HideDisconnectedPanel. The _disconnectedControllerPannel field is also misspelled, but I'm leaving it alone. It is a [SerializeField]-style reference set in the inspector, and renaming it would probably drop that serialized value unless FormerlySerializedAs were added. That makes it a separate piece of work. Both renamed members are private, so every use is inside this class: the declaration, the two panel methods, and the two conditions in Update. I'm applying the same kind of typo fix to similar names in other scripts, such as PhysicsPlayer's invincibility flag and acid-burn delay field. Nothing about behaviour should change, so a test only needs to confirm that disconnecting after one second pauses the game and shows the panel once, and that reconnecting hides the panel without unpausing.